The refund integration-event handler in the personal area no longer resolves `BonusCharge` and `BonusExpense` cleanly, so the application does not build. Refund events must still record new bonus charges and expenses as domain entities in storage, because contact balances depend on them.

The refund handler loops over `@event.Charges` and `@event.NewExpenses`. For each one it looks up the bonus type through `_storage.BonusType.Find` and adds a new `BonusCharge` or `BonusExpense` to storage, using the purchase's contact and, for expenses, the purchase itself. It uses the bare type names. Those names probably now clash with same-named types or namespaces under the handler's `...IntegrationEvents.Refund` namespace or under the integration-event contracts. The compiler then either cannot choose between them or picks the wrong one. The purchase handler has the same problem, and there the event payment type also has to be cast to `Domain.PaymentType`.

The smallest fix that leaves no doubt is to qualify the constructors as `Domain.BonusCharge` and `Domain.BonusExpense`. That follows how the code already refers to `Domain.Payment`. I prefer it to a using alias, which would hide the clash in one file and leave the other handlers inconsistent. Nothing else about the logic changes: the arguments, the type lookup and the removal of `RemovedExpenseIds` stay the same. A test should publish a refund event that carries charges, new expenses and removed expense ids, then check the resulting charge and expense rows in the database.